When the first scene starts, the scene's font set-up never runs, so GlobalValue.s_UIFont is probably left unset when MainLogic, the login screen and the tips box come up and draw text. The start should make the font set-up object first, as the real scene does, so every later object finds the UI font ready.

Right now the start installs the placeholder makers, then creates the MainLogic object, then the "LoginUI" object through Placeholder.SceneObject, then the click collider and the tips box, and runs the 30-frames-a-second loop. Nothing in it creates GameStart, and GameStart is what sets up GlobalValue.s_UIFont. Any component that reads that font while the scene is starting probably finds it empty. Order matters because objects are made and woken in the sequence written here, so the font set-up has to be made before MainLogic.

I'll make it through Placeholder.SceneObject("GameStart", typeof(GameStart)), the same way LoginUI_Control is made, rather than a bare new GameObject with AddComponent. That way it gets whatever scene-object handling the placeholder does, such as being findable by name. I still need to check that GameStart does its work at wake-up or start and not later, or the ordering won't help. The header comment should list the font set-up as the first object. A test should check that GlobalValue.s_UIFont is set before MainLogic's first update and before the login screen draws.